In the hover-sound setup loop, the local variable for each added component has the same name as the manager's hoverSoundEffect field. That forces `this.` qualifiers and makes the code confusing to read. It should read clearly without changing how buttons receive their hover and click sounds.

Right now, for each Button in buttons, the loop adds a HoverAndClickSound component and stores it in a local called hoverSoundEffect. That local shadows the manager's own hoverSoundEffect field. So the first assignment has to spell out this.hoverSoundEffect to reach the field. A line like hoverSoundEffect.hoverSoundEffect = this.hoverSoundEffect is easy to misread. It would also stop referring to the manager's field if someone later dropped the `this.`.

I'll rename the local to hoverAndClickSound so it matches its type. With the shadowing gone, the `this.` qualifiers serve no purpose, and I'll drop them. Dropping them still resolves to the manager's fields. I could keep `this.` and leave the name alone, but that keeps the trap in place. Behaviour stays the same: every button still gets the component with both clips copied from the manager. The local is scoped to the loop, so nothing else needs to change. A quick play-mode check that hovering and clicking a button still plays the assigned clips is enough.